The mode tests fill the formation by writing souls straight into the persistent fight data, so the way a player really builds a formation is never exercised. On the hero selection panel a player taps a soul in the list, and the game should put it on the first free place of the formation. The arena and tower tests should fill the formation that way, by tapping souls 501 and 502 in the list. They should then check the formation string that reaches the server and answer with battle units at the places the game picked.

Right now PlaceTwoSoulsAndFight clears the formation with ResetAllMarixUnit. It then calls SetMatrixUnit twice, putting dbId 501 (soul 3101) on place 0 and dbId 502 (soul 5103) on place 1, and sets _curSelectMotherShip to 8. Only after that does it open the SelectHeroPanel and click the start and fight buttons. The SelectHeroPanel only sees a formation that is already filled. Because of that, the arena and tower tests expect the matrix "501,502,0,0,0,0,0,0,0". FightToFinish answers with BattleUnits at pos 0 and 1 to match. None of this checks the tap-to-place behaviour, which is the thing players actually use.

I'll keep the reset but drop the direct writes. I'll get the list panel through ready.heroListView, as its HeroShipListPanel component. In its heroGirds I'll find the grids whose dbId is 501 and 502 and send a UICamera.Click to each, in that order. I could instead do a drag onto a chosen place, or keep SetMatrixUnit and only check the panel afterwards. But a tap is the simplest real gesture, and it also tests the rule for where a tapped soul lands, which is the point of the change. The mothership selection stays the same and moves below the taps. That order probably doesn't matter, because it is read only when the fight request is built.

The tricky part is that "first free place" means whatever order the formation code uses, not index 0. The new expectation is "0,0,0,0,502,0,0,501,0": the first tapped soul lands on place 7 and the second on place 4. I still need to check that this matches the preferred-place order in the formation code and doesn't just happen to come out of the current layout. The order of the taps matters too, since tapping 502 first would swap the two places. Find returns null if a grid with that dbId is missing, so the list must already hold 501 and 502 when the panel opens. That probably comes from the roles these tests set up, and the test would fail with a null reference rather than a clear assertion if it didn't.

Some things follow from this. Both matrix assertions have to change: the arena AtkArenaRequest check, along with id, defRank, forceAtk and rsId 8, and the tower AtkTowerRequest check. The battle reply in FightToFinish should put soul 3101 at pos 7 and soul 5103 at pos 4, so the result panels see units where the formation put them. The tower test already notes that the saved tower formation stays with the role and clears it. That cleanup still applies, now holding places 7 and 4.

The tests should then pin down two things. The matrix string sent for arena and tower must reflect the tap placement, and the fight must still reach ShipFight and the result panels with the repositioned units.